The main window has no usable entry point. It has one constructor, connects to no repository, shows an empty navigation list and has no window title. Two ways of opening it are needed. Run as its own program, it should use the repository database named in the configuration. Opened from the Enterprise Architect add-in, it should use EA's open repository and take the package selected in EA, if there is one, as the root package. The navigation list should offer the document generator, profile editor, package browser, settings and about views. The window should be titled "RepoDoc".

Today `FormMain` has a static constructor that creates the local and common application data folders through `ProgramData`, plus a parameterless constructor that runs `InitializeComponent` and the code after it. Nothing gives the form a repository. `InitializeComponent` creates `listViewMain` and its image list but adds no items to it. The comment about the F* properties says they search the nav items and return null until those exist. With no items, they have nothing to find. The form also sets no `Text`, so the window has no title. The static constructor has to refer to `ProgramInfo` instead of `ProgramData`, probably because that type is renamed elsewhere in the project.

The form is missing both its data source and its content, and it has two hosts that supply the data source differently. `EARepository` reads EA's PostgreSQL database directly and only needs a connection string. So I put the real work in one internal constructor that takes a connection string. The parameterless constructor, used by RepoDoc.exe, reads the "EARepository" entry from the configured connection strings and chains to it. The add-in constructor takes the `EA.Repository` and a package GUID, and chains with `repository.ConnectionString`. I prefer this to handing the EA object down into the form. Beyond that one constructor, the form does not depend on EA interop, and the string-based constructor can be driven without EA running. The config file needs the "EARepository" connection string, and the project needs a reference to System.Configuration.

`EARepository`'s constructor does not throw when the database is unreachable. It logs the error and `IsConnected()` returns false. I respect that: `Models` becomes null when it is false, and the add-in path resolves the root package only when the GUID is non-null and the repository is connected. `GetPackageByGUID` returns null when nothing matches, so a stale GUID leaves `RootPackage` null. Whatever reads `RootPackage` and `Models` probably already treats null as "none", but I will check.

For the navigation I add five items in `InitializeComponent`: document generator, profile editor, package browser, settings and about, with image indices 0 to 4. Each item's `Tag` holds its view. The views are already `Form` subclasses, so rather than rewriting them as user controls I make each one non-top-level and borderless, dock it to fill, and add it to `splitContainerMain.Panel2`. Showing a view then means bringing the tagged form forward.

There is an ordering subtlety. `FormDocumentGenerator` and `FormPackageBrowser` receive `this` during `InitializeComponent`, but `Repository` and `Models` are assigned only after `InitializeComponent` returns. Those views must not read the repository in their constructors, only later, for example when they become visible, the way `FormApplicationSettings` refreshes on `VisibleChanged`. I still need to look at those two classes. I also set `Text` to "RepoDoc".

A test should build the form through the internal constructor with an unreachable connection string. It should show that construction does not throw and that `Models` is null. It should check that the list holds the five items in order, each tagged with a form hosted in `Panel2`, and that the title is "RepoDoc". For the add-in constructor, a null GUID should leave `RootPackage` untouched, and a GUID with no match should leave it null.